Starting a new duo game renders wrongly. The board's cells and gems do not get their white-gem and alternating empty-cell textures, and those textures go onto the cursor model instead. The board, test quad and cursor models may also not survive the reset that runs when a game is set up. On the results screen, a losing player is told which cards they lost only after the network reports them. Under the Trade All or Trade Direct rules that notice should always appear. The board needs to look right from the first frame, and losers need to see what they gave up.

In InitDuoGame the first thing done is to build new HS_Object3D instances for GameBoardModel, TestQuad and CursorModel. Only then is NewGameLoading set and ResetGame(PreserveNetwork) called. I still need to read ResetGame closely, but it probably clears or disposes per-game state, and these models are likely part of it. If so, the objects built a moment earlier are wiped or left half-torn-down before the mesh setup later in the method uses them. The fix is to build the three models right after ResetGame, so the reset always works on the previous game's objects and the rest of loading always gets fresh ones. The comment about setting NewGameLoading before ResetGame, so KeepNetworkAlive can service the session during loading, still holds after the move. I keep that ordering exactly as it is.

The texture problem is a plain wrong receiver. In the loop over the board cells, every call on that board is made on GameBoardModel: SetMeshEffect, SetMeshEffectTechnique and SetMeshEffectParameter for "gTileCount" and "gReliefTexture". But the three SetCustomMeshData calls, for "gem" with GemWhiteTexture and for "cell" with EmptyCell or EmptyCell2, are made on CursorModel. The cursor model probably has no meshes with those names, so the call does nothing, or it paints the wrong object. Meanwhile the board's cells get a relief normal map with no matching diffuse texture. All three calls belong on GameBoardModel. The pairing has to stay as it is: even loop indices get EmptyCell with EmptyCell_n, odd ones get EmptyCell2 with EmptyCell2_n.

I don't want to restructure the loop or pull the mesh naming into a helper here. The bug is the receiver, and a narrow change keeps the risk low. A related mesh-name mismatch elsewhere, where "gold" becomes "border" in the frame setup, is handled separately. That file's reader cleanup is also separate.

On the result screen, the lost-cards block depends only on NetworkHandler.LostCardsReceived. Under Rules.GameRule_TradeAll or Rules.GameRule_TradeDirect, the losing player knows cards change hands whatever the network message says. So the condition should also accept either of those rules. One edge case needs a look: the block loops over CardStrings, so I need to confirm CardStrings is filled under those rules even when no message has arrived. Otherwise the heading will show with an empty list below it.

For testing, I want to start two games back to back, one with PreserveNetwork true and one with it false. After each, GameBoardModel, TestQuad and CursorModel should be usable, and every board cell and gem should have its custom mesh data set on GameBoardModel and none on CursorModel. For the result screen, a loss under Trade All or Trade Direct with LostCardsReceived false should still show PlayerLostCards. A loss with neither rule and no cards received should not show it.